The APS driver code carries redundant noise that makes it harder to read and review. The command opcode constants are cast to byte even though the literals already fit in a byte. The connector range check casts enum values to int before comparing them. One read path allocates an array that is never used. In the SPI code, boolean results are built with `? true : false` ternaries and stored in throwaway locals. I want this tidied so the code says what it means. Behaviour must stay exactly the same: the same opcodes, the same connector range and the same success checks.

The opcode constants near OPCODE_BRANCH_VERSION are declared as `(byte)0`, `(byte)0x80` and so on. Each value from 0 to 2 and from 0x80 to 0x85 is a constant int within byte range, so C# converts it implicitly and the casts do nothing. The connector check casts `connector`, `APSConnector.Ex12` and `APSConnector.Ex19` to int before comparing. C# supports relational operators on enum values directly, and they compare the underlying values, so the casts are noise. The inclusive bounds on both ends have to stay as they are.

In the signal-reading method, `signalArray` starts as `new byte[4]`. It is then probably overwritten from the service reply later in the method, which makes that allocation dead. I'll declare it as an uninitialized `byte[]` and let the compiler's definite-assignment check confirm that every path assigns it before use. If the compiler rejects that, some path relied on the pre-sized buffer, and I need to look at that path rather than force the change. The read call itself, with READ_SIGNALS_COMMAND_OPCODE and USBOptions.ReadEP, stays unchanged.

In the SPI code, `result[0] == TRUE_VALUE ? true : false` is just the comparison. `singleResult == false` is just `result[0] != TRUE_VALUE`. The locals `blankResult` and `verifyResult` only hold a value that is returned on the next line. I'll return the expressions directly. On the failure branch, PostSpiOperationHandleFiles must still run before `return false`, and the only value counted as success must still be TRUE_VALUE. I'm choosing inline expressions over a shared helper for "first byte equals TRUE_VALUE". The comparison is one short expression, and a helper would add indirection without removing any real duplication.

None of this should change compiled behaviour, so tests should pin down the existing contract rather than new features. The opcode constants must keep their numeric values, including 0x80 through 0x85. The connector check must treat Ex12 and Ex19 themselves as inside the range, and anything outside as not. Blank check and verify on a single chip must return true only when the first result byte equals TRUE_VALUE. The SPI operation must still clean up its files and return false when that byte differs.